After the sequential-battle client UI is hidden, its per-frame update keeps running, so input, HUD data and input locks are still refreshed. Switching to spawned mode should also reliably close this client's own open menu. Both should stop cleanly.

The hide path says it stops the per-frame Update, but it calls BattleEvent.BattleFrameEnded(Update, false). The handler is probably registered through BattleFrameStarted elsewhere in this class, so removing it from the ended-frame event does nothing and Update keeps firing with the UI hidden. I'll detach it with BattleEvent.BattleFrameStarted(Update, false), which matches the comment. I still need to check that the registration really uses BattleFrameStarted and that nothing adds the handler twice, since one removal would then leave one copy running.

In SwitchToSpawnedMode, the check and the hide go through Menu.Visible, while the window closed next to them is _menuWindow. It is unclear what Menu resolves to there. I'll use the _menu field so the visibility that is checked and cleared belongs to the same menu as the window. ClientState is still forced to None after that. A test should hide the UI and then confirm that Update no longer runs on later frames. It should also spawn with the menu open, including from map mode, and check that _menu ends up not visible, the window is closed and the state is None.